Grid components, starting with the base voices screen, each load their initial data and handle load failures in their own way. The base voices screen should load through the shared state path and report failures the same way as the other screens, flagged as a data-loading operation.

Right now the base voices component's initialization calls the ApplicationStateFacade's RunAsync around ViewModel.InitAsync. It gets back an exception, returns early if that is null, and otherwise passes it to HandleException. Sibling components do the same job differently. One rethrows inside RunAndCatch, one uses TryRun, and one post-processes the exception data by hand. So failure reporting is inconsistent from screen to screen. I want all of them on the facade's RunWaitAndCatchAsync with the LoadingData operation type, so the facade knows a data load is in progress and handles errors in one place. Here that means the component calls ViewModel.LoadDataFromStateAsync instead of InitAsync, and the file needs a using for Zenrinia.Spa.State, where RequestedOperationType probably lives.

The view model must actually provide LoadDataFromStateAsync. I need to confirm that it does everything InitAsync did, or this screen loses initialization work. The old comment about RunAsync returning the failure instead of throwing no longer describes the call and should go. A test should check two things: a failing load is routed through the facade's shared handling rather than faulting initialization, and a successful load fills the view model.